Nothing in the tests checks that the admin main window's menu opens its screens inside the window, or that starting in kiosk sign-in mode brings up the sign-in menu. A broken menu entry, a screen that opens outside the window, or a kiosk start that shows the wrong form would go unnoticed. I want automated coverage of both paths. The tests should also record how kiosk start currently behaves when run against PostgreSQL.

The existing tests in this class cover logging in, ending with a refused login that returns a null user and a message starting with "Your login could not be verified." Nothing builds `TM.Admin.frmMain` or calls `start.LoadSignInMode`. I add two facts for those entry points, each starting from `tmCompany.Clear()` so earlier state does not leak in.

For the admin window, I want to drive the real menu rather than call the click handlers directly. A small `Click` helper walks `main.mainMenu.Items` by item text along a path such as "Tachograph" then "Card reader", then calls `PerformClick`. That way a renamed or moved entry fails the test. The screens that change data sit behind the subscription gate, so the company is put in a state where they are available before the window is built. After clicking "Card reader" and "Download keys", I assert that `MdiChildren` holds `CardReaderForm` and `VUDeviceForm` in that order. The window is closed in a `finally` so a failed assertion does not leave it open.

For kiosk mode, `start.L` and `start.SyncState` are set first. The sign-in menu probably blocks while it is shown, so I use the `WhenShown` hook to capture the `frmMenu` and close it at once. Closing the menu reaches the synchroniser's `ItemsToSync`, whose SQL uses the T-SQL hint "with (NOLOCK)". On PostgreSQL that throws `rrSQLException` after the menu has already run. I assert that throw explicitly, with a comment, instead of hiding it, so the test has to be revisited when that SQL is made portable. After the throw I still check that the captured form is a `frmMenu`, that it is `link.MainForm`, and that `ClientSettings.UserName` is "SignIn".